The table mappers in the SQL data layer handle NULL columns in several different ways: IsNull checks, comparisons with DBNull.Value, a private ToDate helper and conditional assignments. Every mapper should handle nullable columns the same way, with no change to the values that result.

In this mapper, LastLoginDate is read with row.IsNull("LASTLOGINDATE") and falls back to default(DateTime) when the column is null. Neighbouring columns in the same project, such as ACCESS_FAILED_COUNT and CreatedDate, already pass through the shared DbValue helper. The hand-written checks differ from one mapper to the next, using IsNull, DBNull.Value or a private ToDate, and that makes drift likely. I will route the value through DbValue and Convert.ToDateTime so the pattern matches the rest of the project. This probably works because DbValue turns DBNull into null, and Convert.ToDateTime(null) gives DateTime.MinValue, which equals default(DateTime).

I still need to confirm what DbValue returns for DBNull before I rely on that. The other mappers that get the same treatment need the same check. The IsNull guards that used to skip assignment, on DeletedDate, ParentServiceBureauId and the FOIA dates, now always assign a value. If those properties are nullable or have a non-default initial value, the result changes, so each one needs a look. The Traffic ToDate helper becomes unused and can go. A test should cover a row with a null LASTLOGINDATE and check that it yields DateTime.MinValue, and a row with a real date and check that it round-trips unchanged.